When a login attempt fails with anything other than a backend error (a network failure, for example), the login failure handler throws an invalid cast instead of telling the player anything. Such failures should be logged and shown as an unknown login error. Registration failures should not crash the same way.

Right now OnLoginFailed does a hard cast of task.Fault to Backend.AlleraException. The code's own comment admits that any other fault type throws at that point. So the player gets no feedback and the UI is left stuck.

I'll switch to an `as` cast and add a first branch for a null error. That branch logs the raw fault through Jot.Error and puts the "login_unknown_error" text on the username property. It has to come before the error.Contains checks, because those would dereference null, and the first matching code wins anyway. I'm not wrapping the handler in a try/catch. That would also hide real bugs in the later branches, and the null check is narrower.

OnRegisterFailed has the same hard cast, so I'll change it to `as` as well. It then passes the result to HandleRegisterError, and I still need to check that HandleRegisterError copes with a null error rather than just moving the crash there.

A test should feed a non-Allera fault into both handlers. For login, it should assert the unknown-error message on "username". For an Allera fault with "password_wrong", it should assert the existing result is unchanged.